When an archive download is cancelled, or an archive is missing or corrupt, the game installer still carries on. It extracts whatever archives remain and ends with an "Installed" status, which leaves a half-installed game that looks successful. I want any failed or cancelled download, and any extraction failure, to stop the install and report "Installation failed." so users can see the game is not usable. The launcher tests should check this behaviour.

Today the installer loop in DownloadAndInstall waits for Extract7z to go idle, then moves on to the next archive whatever happened to the previous one. The Downloader's error branch only logs e.Error. It never tells the installer and never sets finished, so a cancelled or missing download simply vanishes. The existing test CancelledDownloadIsNotExtracted even expects "Installed" and a present Data/level0 after a cancel. That is the behaviour I want gone.

I'll have the Downloader call OnDoneDownloading with success false on error and mark itself finished. The installer will record a downloadFailed flag and, together with an Extract7z.s.failed flag, check it before each archive iteration. After integrity.txt it will set the "Installation failed." status, clear busy, update the UI and yield break. Both flags reset at the start of each install so that a retry starts clean. Aborting the whole install is better than skipping only the bad archive, because a partial game is worse than none. Extract7z itself needs a failed field that it sets on a bad result. That code still needs a look, and its success return value probably needs checking too, since the splitter test now expects doDecompress7zip to return 1.

In the tests, the cancel test should wait for "Installation failed." and assert that neither Game.exe nor Data/level0 exists and that Downloads is cleaned up. The missing-archive test should first cover a corrupt data.7z and then a deleted one, each reporting failure, with the game left invalid and Install clickable again. InstallSelected gains a status parameter so these waits can be written.